Two cleanup routines still use one-letter names. Profile_Clear takes a parameter called `b` and reads a local called `c`, and VectorRelease reads a local called `c`. These names say nothing about what the values are, which makes the double-free reasoning in the comments hard to check. Give them descriptive names and leave the behaviour unchanged.

In Profile_Clear, `b` is the profile. `c` is the value at offset 4, which is the points buffer. When it is nonzero, the routine deletes it, writes 0 back to that offset and then calls EmptyString on the profile. In VectorRelease, `c` is the value at offset 12. It is deleted only if nonzero, and then the pointers at 12, 16 and onward are cleared. The comments in both routines argue that a second call does nothing because the pointer is zeroed after the free. That argument is easier to follow when the names are `profile`, `points` and `buffer` instead of `b` and `c`.

This is a rename only. I am not touching the offsets, the casts or the order of delete, store and EmptyString, because that order is what the comments rely on. I am also not replacing the raw offsets with struct fields here, since the layout of these types still needs a look. The same rename is going through other helpers, such as the StringVector and CLinePlot ones, so these should match. No test is needed beyond confirming the code builds and that a second call still frees nothing twice.